Each bus protocol class parses its replies through one static buffer that every request shares. Two replies for the same protocol parsed at once can overwrite each other's bytes. Because of this, the tests must run serially. Parsing should be safe under concurrent requests.

Right now, Parse in the fuzzy line search calls stream.ToBuffer(ref s_buffer) on a class-level static array of 1024 bytes, then gives that same array to BusReader.Initiailize. The station, id and station-name protocols do the same. ToBuffer takes the array by ref and may swap in a larger one. Two callbacks that parse at once can therefore write into the same array, or replace it while the other is still reading. The doc comment there admits the array is shared by all fuzzy searches. I could add a lock around the parse, but a fresh 1024-byte array for each call is cheap and removes the shared state entirely.

The fix is to use a local buffer in every one of these classes, not just this one. ToBuffer keeps its ref signature, so a reply larger than 1024 bytes probably still gets a grown array. After that, the serial-run comments on LbsProtocolTests and MapComponentTests no longer hold and should come out. Whether the "BusProtocols" collection is still needed is worth a look. A test should run two overlapping requests on one protocol and check that each gets its own intact result.